Several helpers in this common utility class use the generic local name `str` for very different things. In the encrypt and decrypt methods it holds the resulting Base64 ciphertext or decoded text. In the three substore permission checks it holds the split "menuId:flag" parts. Readers have to work out each time what `str` means, and that makes these methods harder to review and maintain. The locals should get names that describe their contents. Behavior must stay exactly the same.

In the encryption helper, the method flushes the crypto stream, converts the memory stream's bytes to Base64 into a local called `str`, closes the stream and returns `str`. The decryption helper does the same with `Encoding.UTF8.GetString`. The three permission methods loop over `SubstorePermmgrList`, split each entry on ':' into a `string[] str`, compare `str[0]` with `menuId`, and then check whether `str[1]` is "1" or "0" to set `falg` and break. In all five places the same name stands for unrelated things, and in the permission code an array called `str` is easy to mistake for a string.

I'll rename only the locals. The encrypt result becomes `encrypted`, the decrypt result `decrypted`, and the split array `permParts`. The permission loops repeat nearly the same code and could be merged into one helper, and the `new string[2]` allocation is overwritten at once by `Split`. The misspelled `falg` is tempting to fix too. I'm leaving all of that alone so the change stays a pure rename that is trivial to review. Collapsing the loops or dropping the allocation would also change the shape of three methods that might differ in small ways. Each rename is scoped to its method, so there is no risk of clashing with other members.

Nothing outside these methods refers to these locals, so no other code needs updating. A test should confirm behavior is unchanged. Encrypting and then decrypting a UTF-8 string should round-trip, and the permission checks should return the same values for entries whose flag is "1", whose flag is "0", and for a `menuId` that does not appear in the list.